When the player gives a reward to a hero whose equipment slots are already full, the run's reward choice throws and the game breaks. Instead, the reward screen should stay open, tell the player that the hero's slots are full, and let them send the item to the stash or to another hero.

Right now the confirm handler passes the selected item and hero straight to _run.ChooseReward. It then clears _rewardChoice and _rewardHero and calls AfterRunStep. When the hero has no free slot, ChooseReward throws InvalidOperationException. Nothing catches it, so the reward step fails. I could check the slot count in the UI before calling, but the run already enforces the limit and has the message. Catching that exception keeps one source of truth. On a catch I put the exception text into _message and return early. That leaves the selection intact and the mode on Reward, so the player only has to pick a different target. A successful choice clears _message, so a stale refusal doesn't linger on the next screen.

I still need to confirm that _message is what the page shows in the adventure_status label, and that ChooseReward changes no state before it throws. The test should play until hero 0 fills up. Then it sends a reward to that hero, checks that the mode is still Reward and the status reads "The hero's equipment slots are full.", and confirms that sending it to the stash moves on with no host errors. The existing reward loop in one test can be pulled out into a helper and shared for this.